The King of the Hill test that starts from the menu never checks whether equipment picked in the Equipment menu shows up on the spawned character. I want it to cover that, so a broken link between menu equipment choices and in-match armor gets caught.

Today kingOfTheHillFromTheMenuDrainsTheLosersTimerAndEnds goes straight from LoadingScene to the game mode menu. It configures player amount, capture time and respawn time, plays, and checks the timer text and the winner. Nothing in it touches the Equipment screen. So if a helmet toggled in the menu never reaches the character in King of the Hill, this test still passes. I want to extend this existing menu-driven flow rather than write a separate test, because going through the real UI is what exercises the hand-off of the choice into the match.

Before picking the mode, the script will click EquipmentButton, set HelmetToggle on and click EquipmentCloseButton. After spawn it will find the CharacterMovementController and take CharacterArmorBones.head_end from it. The test pins down that the first Armor under head_end is named "Helmet(Clone)". FindObjectOfType returns just one controller, and with three players it is probably worth checking which one it picks. The existing timer and winner assertions stay, so the equipment step must not disturb the rest of the match.